The Universal Polar Stereographic projection cannot yet be built from an EPSG code and WKT the way other projections are. Creating it should give a ready UPS setup with the fixed scale factor and false origin, where only the hemisphere, taken from the latitude of origin, can be chosen.

The class is probably reached through CreateCopy and its meta class, which likely build new instances from EPSG and WKT. So it needs a constructor taking those two values that hands them to the base class. UPS is not a free-form polar stereographic: the central meridian is 0, the scale factor is 0.994, and the false easting and northing are both 2000000. I want these fixed in code rather than left to the caller. I assign FParametersSet outright to gppLatitudeOfOrigin instead of OR-ing into whatever the base sets. That way the latitude of origin is the only parameter offered, and it picks the north or south hemisphere.

After the parameters are set I call datumChanged, because the derived constants and validity probably depend on them. I still need to check whether the base constructor sets the subtype and the revertible flags. A test should build the projection and check the four fixed values and the parameter set. It should also check that a pole lands at 2000000, 2000000 for both hemispheres and that CreateCopy keeps the same setup.